When the in-workout MUSIC switch is turned off, the Feed.fm player pauses. But mapping that paused SDK state into our player state throws an "Unknown PlayerState" exception. A plain pause should be reported as paused, so toggling music off and on mid-workout works without crashing.

Right now the state mapping handles FeedFmPlayerState.Paused only through a switch on pauseType. BleDisconnect and Pairing (and the other listed types) return their specific paused states. Any other pause type falls out of the if block, matches none of the later checks, and hits the ArgumentOutOfRangeException at the end. The toggle now publishes a music-toggled message instead of calling the player directly. So the pause that results probably carries a pause type the switch doesn't list, and that path throws. The fix is for the Paused branch to return PlayerState.Paused after the switch, with the comments updated to match.

I'm keeping the specific cases and not folding everything into a plain pause, because the BLE and pairing states need to stay distinct. The exception stays in place for truly unmapped SDK states. The host test should toggle feed_fm_toggle off and on, then assert three things in order: the cardio station starts, the pause is logged, and the cardio station plays again. It should also confirm that no crash appears.